Across the WPF app, code still spells types out in full: System.Collections.Generic.HashSet, System.Windows.Input.Key and FocusManager, System.Windows.Threading.DispatcherPriority, VectorEdit.Core.AnchorType, System.Math. A few files also carry one-off aliases like WP, SW, SWC and Math. This makes the option-bar and dialog code noisy and inconsistent, and it hides which names actually clash. I'd like these references written with short type names, so the code reads the same way everywhere. Behaviour, text and UI must not change at all.

In this part of MainWindow, several spots write their types out by full namespace. The orphan-recovery dialog builds its chosen set as a System.Collections.Generic.HashSet<int>, whether from dlg.SelectedIndices or empty. The canvas focus hand-off is queued at System.Windows.Threading.DispatcherPriority.Loaded. The DirectSelect buttons pass VectorEdit.Core.AnchorType.Smooth and Corner to SetSelectedAnchorsKind. The artboard name box and the numeric option box compare e.Key against System.Windows.Input.Key.Return and clear focus with System.Windows.Input.FocusManager. The numeric box clamps with System.Math.Clamp. None of these names is ambiguous here, so the long form is only noise. Other files use private aliases (WP, SW, SWC, Math) for the same kind of thing, so the codebase has no single style.

I plan to use the short names throughout: HashSet, DispatcherPriority, AnchorType, Key, FocusManager and Math. I'm not adding local aliases for them, since aliases are exactly the inconsistency I want to remove. For this to compile, the file must bring System, System.Collections.Generic, System.Windows.Threading, System.Windows.Input and VectorEdit.Core into scope. That could be through its own using directives or through global/implicit usings. I still need to check which of these are already there and add the missing ones. I'll leave the System.Globalization qualifiers on NumberStyles and CultureInfo alone for now; they're harmless and outside what I'm touching.

The real risk is name clashes, which may be why the full names were written in the first place. Point is the clearest case. Once WpfInterop stops aliasing System.Windows.Point as WP, nothing else named Point may be in scope there. A stray System.Drawing import or a Point type inside VectorEdit.Core would make it ambiguous. TextAlignment versus VectorEdit.Core.TextAlign looks safe because the names differ. Still, I'll confirm that VectorEdit.Core declares nothing called TextAlignment, Key, Rect or FrameworkElement. The same goes for AnchorType and Math in this file: Math has to resolve to System.Math and not to a Core type. PreferencesDialog's Dock, Thickness and alignment enums need System.Windows and System.Windows.Controls without introducing a second Style. Another file keeps Style as an explicit alias to VectorEdit.Core.Style, which is a sign the clash exists, and that alias stays.

Behaviour must stay exactly the same. Cancelling the recovery dialog still gives an empty set, so every orphan is skipped for loading but still deleted. Pressing Enter in the numeric box still parses with the invariant culture after turning a comma into a dot, clamps to min and max, and then drops focus. That fires LostFocus, so apply still runs twice with the same value. Enter in the name box still commits through LostFocus. These are pure renames, so none of these paths change. All user-visible Czech strings and icon path data stay as they are.

The other files touched alongside follow the same pattern. WpfInterop's ToPoint and ToVec2 and its Dots pattern use Point. Its text alignment switch and LineEnding checks lose the VectorEdit.Core prefix. ColorPicker's DrawChecker, SvSquare and HueBar use Rect, Point and FrameworkElement. PreferencesDialog uses a plain System.Windows import in place of SW and SWC. Two more files drop an explicit Math alias.

There is no runtime behaviour to test. The main check is that the whole solution builds with no ambiguity errors or new warnings. After that, a quick manual pass is enough. Direct-select smooth/corner buttons, Enter in the artboard name and numeric boxes, and the recovery dialog's cancel path should all behave as before. Any existing unit tests on the Core types should still pass untouched.